The shared helper code in this file is hard to read. TextTrimFormatter writes every display and edit format setting through a cast of the editor's Properties to RepositoryItem, and that cast adds nothing. FieldValueToStrings keeps each row's text in a variable named strTemp, which says nothing about what it holds. I want both methods tidied so the intent is obvious at a glance. The tidying must not change what either method does: the same formats get applied, and the same newline-separated list of distinct field values comes back.

TextTrimFormatter sets FormatType to Custom, FormatString to "TrimSpace" and Format to a new TextToTrimFormatter, once for DisplayFormat and once for EditFormat. Each of those six assignments first casts txtEdit.Properties to RepositoryItem. For a TextEdit, Properties is probably already a repository-item type that exposes DisplayFormat and EditFormat directly. If so, the cast is noise and reaching the members straight off Properties sets the same objects. I keep the six assignments in the same order and with the same values. I do not fold the two blocks into a shared helper, because this is a readability pass. I should confirm the build resolves DisplayFormat and EditFormat without the cast, since that is the one way the change could go wrong.

FieldValueToStrings walks table.Rows. It skips deleted rows unless containDeleted is true, and in that case it reads the Original version of the field. For other rows it reads the current value. Each value gets Environment.NewLine appended. It is added to the StringBuilder only when NewLine plus the line does not already appear in NewLine plus the builder's contents, so matching covers whole lines only, as the existing comment says. The variable strTemp holds exactly one candidate line, so I rename it to line. Nothing else changes: same branches, same comparison with -1, same return.

A companion handler in another file gets the same treatment. There num becomes status, because it holds the focused row's Status code. A test for this file should pin down the dedup behaviour. With "12" already collected, "2" must still be added, and a repeated "12" must not be. Deleted rows should be included only when containDeleted is true. For TextTrimFormatter, a test should check that both formats end up Custom with "TrimSpace" and a TextToTrimFormatter instance.